When the player jumps out of a moving vehicle, the damage code treats the speed as kilometres per hour, but the speedometer shows the value in miles per hour. The naming and comment mislead anyone tuning the jump-out damage. The code should describe the speed in the units the player actually sees.

When the player exits a vehicle, the code reads VehicleManager.Instance.GetSpeed() into a local called PlayerCurrentSpeedInKPH. If that value is 12.5 or more, it deals speed / 20 damage with the JumpedOutVehicle reason. The comment claims 250 = 12.5 * 20 and that 12.5 is about 45 kph. That arithmetic is muddled, and it assumes the units are kilometres. The value matches the speedometer's mph reading, so both the variable name and the comment are wrong. That is misleading if someone retunes the 12.5 threshold.

I will only rename the local to PlayerCurrentSpeedInMPH and replace the comment with one saying 12.5 is the speedometer's 12.5 mph. I am not converting the speed or changing the threshold or the divisor, because gameplay should stay exactly as it is. The nearby comment about 40 giving 2 damage still holds. Other callers of GetSpeed probably deserve a look for the same unit confusion. No behaviour changes, so existing damage values should stay the same.